The room configurator's new-room form carries an unused using directive and writes out the full namespace for the ARoom parameter in its constructor. Tidy this up so the file's imports and type references are simple and unambiguous, as part of a broader cleanup of stale imports.

FormNewRoom imports ZALDETIA.RenderControl but probably uses nothing from it. Stale imports like this add noise, and they can cause ambiguous name lookups when two namespaces expose types with the same name. The constructor also spells out WeltaRia.RoomConfigurator.ARoom, even though the class already sits in that namespace and the field m_oRoom is declared with the plain ARoom. I am dropping the RenderControl using and writing the parameter as ARoom so it matches the field. Behaviour does not change.

This is one file in a wider sweep of stale usings across the solution. Elsewhere, ambiguous names like Point or CommonLibrary are settled with aliases or full qualification, but nothing here needs that. Before relying on the removal, I still need to check the rest of this file and its designer partial for any RenderControl type. The real test is that the project builds cleanly and the form still opens and sets up a room the same way.